The match character code no longer builds against the current match and tutorial definitions. It still points at a hand-type value, tutorial identifiers, effector enum names and namespaces that have since been renamed or dropped. The result is compile errors and unused imports. The code should build again and keep behaving as before. A ball collected with no particular hand requested should still go to the hand nearest the ball. The first-time skill tutorial should still show once per player profile and be saved at once. Duplicate or NONE-typed movement-speed and sticky effectors should still be rejected.

Today the character class refers to names that the shared definitions no longer provide. CollectedBallToHand tests for MatchCharacterHandType.NEAREST before working out which hand is closer from the ball's position. The skill-tutorial block keys its check, its ShowMessages call and its AddTutorial call on the integer cast of TutorialData.Type.Skill, and passes shouldPause: true. AddMovementSpeedEffector compares against MatchCharacterMovementEffectorTypes.NONE, and AddStickyEffector compares against MatchCharacterStickyEffectorTypes.NONE. The file also imports Midavel.Match.Atmosphere and Midavel.Match.Character.Ability, which it no longer needs. The same kind of drift appears in neighbouring files, such as a HOME side type becoming PLAYER and enum members being added or dropped in the generated definitions.

My approach is to point each reference at the name that now exists rather than add shims or aliases. The hand case that means "pick the closer hand" becomes ANY. The branch body stays the same, so a ball collected with that type still goes to the nearer hand. Tutorial tracking switches to GameTutorialId.SKILL_ACTIVATED_FIRST_TIME in all three places: the ContainsTutorial check, ShowMessages and AddTutorial. Using the same id everywhere keeps the shown-once rule working, and the GameDataUtil.SavePlayer call right after it stays. The effector checks move to MatchCharacterMovementSpeedEffectorTypes and MatchCharacterStickEffectorTypes. The second name is spelled a little unusually, but it is the one the definitions now use. The two stale usings go.

One thing needs a look. The new ShowMessages overload takes only the id, so the explicit pause flag goes away. I need to check whether this overload pauses on its own. The nearby comment says the tutorial auto-hides until a skill activation skips it, so a silent change in pause behaviour would matter to players. I also want to confirm that ANY really is the old NEAREST meaning and not a broader "either hand", and check how other callers pass that value.

For tests, the file should compile cleanly with no unused-import warnings. A collected ball with the ANY hand type should land in the hand closer to the ball. The skill tutorial should appear only the first time a player-side character activates a skill outside a scripted tutorial, and the profile should record it with the new id. Adding the same effector twice, or one typed NONE, should leave each effector list unchanged.